The HTTP submission code in the Insights core does not behave reliably. Requests write their body from a callback that nobody waits on. This means the response can be requested before the body has been written, and a request with no body still tries to open a request stream. Responses are never disposed, so connections can leak. A failed ping can also surface as an unhandled exception instead of an empty result. Posting a blob needs to send the data uncompressed, and the calls should be dependable and clean up after themselves.

Right now `Submit` calls `BeginGetRequestStream` with a callback that writes the body, and then goes straight on to `FromAsync` for the response. Nothing orders the two steps, so the response can be requested while the body is still unwritten, or while the stream is still open. It also opens a request stream no matter what the method is. A GET request with no body, which `TestPing` probably sends, should not ask for a request stream at all. I'll skip the stream when `request.Method` is "GET". Otherwise I'll get it with a blocking `EndGetRequestStream(BeginGetRequestStream(null, null))` inside the same task. That way the write is finished before `BeginGetResponse` runs. Blocking is fine here because we are already on a background task, and the callers call `task.Wait()` anyway.

Neither `WebPost` nor `TestPing` disposes the `WebResponse`, which holds the connection open. I'll wrap both in `using`. In `TestPing` the header dictionary is built and returned inside the `using` block, so the headers are read before disposal. Because the code waits with `task.Wait()`, a failure in the task arrives wrapped in an `AggregateException`, not a bare `WebException`. The existing catch therefore misses it, so I'll add a second catch that also returns an empty dictionary.

`WebPostBlob` will pass `CompressionType.None` explicitly to `WebPostString`. I still need to check that overload's signature and what it defaulted to. A test should show three things. A GET ping against an unreachable host returns an empty dictionary and does not throw. A POST sends its full body before the response is read. Repeated posts do not use up the connections.